When the player finishes the final level, level 10, in Levels mode, the game should record that level mode has been beaten and show the trophy on the title screen. Completing the campaign needs visible credit, and the survival unlock should remain in place.

The existing test only covers finishing level 9. It sets Levels mode at 9, calls Globals.i.DoNextLevel, restarts into "Titles" with the same prefs file, and expects playerHighestLevel to be 10, survival unlocked, and beatLevelMode still false. Nothing covers finishing level 10 itself. I need to check how DoNextLevel handles being at the last level. Probably it only raises the highest level and unlocks survival, and never sets beatLevelMode or saves it to prefs. So the title screen has no reason to show a trophy.

I'll change the test to start at level 10, the run that actually completes the campaign. After the Titles restart it should show playerHighestLevel still at 10, survival still unlocked, beatLevelMode true, "trophy on" displayed, and the "Defeat Level 10 to Unlock" text hidden. Because Titles loads from the same prefs file, this also checks that the flag is saved and reloaded, not just held in memory.